Several newbie-guide triggers misbehave. A touch type can be reported as finished even when none of its guide rows meets its condition, so it is treated as pending but no guide starts. One condition branch never starts its guide even when its check passes. A type-1 queue with fewer than three args throws instead of being skipped. Checking whether the level-up reward may open quietly consumes a pending trigger, which is then lost. Guides should start when their conditions hold, and pending triggers should survive these checks.

FinishTrain walks the Guide rows and returns true on the first row whose TouchType matches, without calling TouchCondition. Its own comment says this starts no guide through ifHappend, yet judge still marks the type as pending. I'll add TouchCondition(row) to the match. Then the true result means a row both matched and passed its condition, which already calls ifHappend, so the guide actually starts. The other option would be to start the guide separately after the match, but that would skip the condition and repeat logic that TouchCondition already holds.

Two branches of what is probably the TouchCondition logic need fixing. In the queue-type check, type 1 reads qt.args.values[2] without checking the count, so a short args list throws. I'll guard it with Count > 2, so a short list simply doesn't match. In the later branch near the else, the code returns false when its guard fails, but when the guard passes it never calls ifHappend for that row, so the guide can't start. I'll return ifHappend with the row's ID there, as the sibling branches do. I should confirm that path really doesn't start the guide somewhere else, or the guide could start twice.

pushOutLevelup decides between the level-up reward and the popup queue by calling GetTouchType(). Its comment says that call dequeues one pending trigger, so just asking the question throws a trigger away. I'll check TouchTypeList.Count == 0 instead, which reads the queue without changing it. Tests should cover these cases. A type with a failing condition makes FinishTrain return false. A type-1 queue with two args returns no match and does not throw. The fixed branch starts its guide. After pushOutLevelup runs with a queued trigger, the queue still holds that trigger.